When the answer-send check finds only part of a file's stored record in the registry, it still treats the file as previously recorded. For example, only the creation date may be left. The check should report "not stored" unless the name, size and date are all present. The modal sub-forms shown during sending are also never released once they close, and they should be.

In getEqualsChk the guard reads `name != null && size != null || date != null`. Because && binds tighter than ||, a stored date alone is enough to pass it. Then readAnsFileSizebyReg.Equals is called on a possibly null size, which probably throws. If it doesn't throw, a half-cleared record is compared as if it were complete. The comment says "0" means nothing is stored, but the intent is clearly that all three values must exist. So I make the condition a plain conjunction of all three and reword the comment to say "0" means the name, size and date are not all stored. I am not just adding parentheses, because any grouping that keeps the || would still let a partial record through.

Separately, FrmAnsSendMultiSub is shown with ShowDialog and never disposed. A modal form isn't disposed automatically when it closes, so I dispose it once the result is read. The same pattern probably exists in the sibling sending form's message box and sub form, which I'll fix too. A test should delete the name and size values, leave only the ".Create" date, and assert that getEqualsChk returns "0".